The serial connection misbehaves in several ways. Closing a connected port neither closes the stream nor raises OnClose, so the port cannot be cleanly reopened. A command's reply can be missed and the call times out even though the phone answered. Incoming data is sometimes duplicated or garbled after sends. The log file can get mangled lines when sends and receives happen at once. Commands should get their answers, close and reopen should work with the right events, and the received data and the log should stay intact.

In Close, the guard is inverted. It checks !IsConnected, so the stream is closed and OnClose raised only when we are already disconnected. A live connection just has its state set to Disconnected and keeps the stream open. I flip the test to IsConnected and keep the state change unconditional. A test should close, check IsConnected and ConnectionState, reopen, and expect both the open and close events.

In SendCommand, dataReceivedEvent is reset only after the data-sent wait. A fast reply that lands between the write and that reset is wiped, and the wait then runs until the command timeout. I reset both events together before calling Send, inside the same lock, so any reply arriving after the send is seen. A test should send a plain command, then one with a terminator that never comes, check that the timeout exception carries what was received, and check that the next command still gets its own answer.

The write-completion callback calls BeginRead on rcvBuffer every time a write finishes. The read chain started at open is still running on that same buffer, so reads overlap and data is duplicated or corrupted. The fix is to start nothing there. It also needs confirming that the open-time chain really restarts itself after each read. Log writes come from the send path and the receive callback on different threads, so I wrap the WriteLine in a lock on logFile. Whether DisableLogging should take the same lock while closing the writer still needs a look.